New players should be able to have more than one recommended quest running at a time: alongside the oxygen quest already in progress, a newly unlocked quest such as 1002 should appear straight away in the quest book next to it. At present the game and its tests assume only one recommended quest exists.

This test claims quest 1001 and waits for hard currency and quest 1002's progress to reach 150. It then looks for an active BaseQuestEntry whose Model.BaseQuestId is 1002, checks that the entry has no Complete button, and opens its Details. The comment above the lookup says the next quest appears in a category that was empty. That only held while a single recommended quest existed. With the quest data now giving a new player an oxygen quest in progress from login, probably 1101, the Economy category is no longer empty when 1002 unlocks.

The lookup itself matches on quest id and activeInHierarchy, not on category or on being the only entry, so it should keep passing without changes. Only the comment is now wrong, and I'll rewrite it to say 1002 appears under Economy next to the quest in progress. The tests in the other file need their own updates for the recommended-quest list and for the extra guided quest.